When no window is given, images should render their stored values unchanged. Today the default window shifts values by half a step, so 8-bit RGB and palette-colour images come out slightly off: a mid value drifts and a full palette red does not reach 255. The default should map the stored range exactly onto 0..255.

When `Evaluate()` fails, the fallback window is currently centred at `1 << (BitsStored - 1)` with width `(1 << BitsStored) - 1`. For 8 bits that gives centre 128 and width 255. The window therefore runs from about 0.5 to 255.5, not 0 to 255, and every value lands half a step low. Signed data uses centre 0, and palette images use 128 and 256, which produces the same kind of misfit. The cause is that the centre of 0..2^n−1 is (2^n−1)/2, not 2^(n−1). I'm computing it that way. Signed pixels get −0.5 and palette indices get 127.5 with width 255. That keeps the existing width formula rather than widening the window to hide the offset.

Tests should pin down three things. A third RGB pixel (1, 127, 254) must come back exactly. Palette red must assert exactly 255 instead of > 250. The explicit-window mono test should use width 400 about centre 1000, so that a swapped centre and width would turn the centre pixel white and the test would catch it.